The small HTML parser used for in-game GUI text breaks on some ordinary markup. An empty paragraph or headline, such as a paragraph tag followed directly by its closing tag, goes wrong: the closing tag is taken as the element's text, and the parser then reads past the end of the node list. A tag cut off at the end of the input does the same. Self-closing tags that carry attributes also lose their last attribute. I want these cases to parse cleanly, so that authored UI text does not crash or come out garbled.

Right now, when the parser meets a paragraph or an `hN` headline, it takes `nodes[++i]` as the text without checking it. It then does `nodes[++i]` again and expects the closing tag there. For `<p></p>`, the first read consumes `/p` as text. The second read lands on whatever follows, or throws past the end of the array. A tag at the very end of the input throws right away. So I will check the next node first. If it exists and is not the matching `/type`, it is the text. Otherwise the text is an empty string and `i` stays where it is. The close-tag check also needs a bounds test before it increments. Then a missing close falls into the existing error-return path and no longer throws.

In `GetAttributes`, the code splits the raw node and skips the last token whenever the node ends in "/". For `img src=a.png/` the slash is attached to the last attribute, so dropping that token drops a real attribute. I will strip a trailing '/' and the whitespace before it before splitting, and loop over every token. That handles `a=b /` and `a=b/` the same way.

Tests should cover several cases. An empty `<p></p>` and an empty `<h2></h2>` should each give an empty text and no exception. An unclosed tag at the end of input should hit the error return. A self-closing tag with attributes, with and without a space before the slash, should keep every attribute.